The using directives in this file are out of date. Some namespaces, such as Pelbeza.Sys.IO and the ChannelManager Commands namespace, are imported but probably no longer needed. HttpServer and VMCodec need to resolve to one definite type each so the file builds cleanly and without ambiguity. The file's behaviour must not change.

The file currently imports Pelbeza.Sys.IO and Pelbeza.Services.ChannelManager.Commands. It also pulls in a wide set of Pelbeza and Cyvidex namespaces. Nothing in this file probably depends on the first two any more, so they only add noise. The other problem is type names. Once several of these namespaces are imported together, a short name like HttpServer or VMCodec can probably be found in more than one of them. I would rather fix that here, in one place, than write out full names at every use. A using alias pinning HttpServer to Pelbeza.Sys.Net.HttpServer and VMCodec to Pelbeza.SplitStream.LayeredPacketizer.VMCodec keeps the call sites unchanged.

The same cleanup is going on across the other sources. They drop stale imports like Pelbeza.Sys.Runtime and Pelbeza.Storage.Sql, and one moves from SplitStreamPipe to Pelbeza.SplitStream.StreamPipe. So this file should follow the same pattern. Before deleting each directive I still need to check that no remaining type depends on it. There is no runtime behaviour to test. The check is that the project compiles with no errors about ambiguous references or missing types.